Three problems on the building panel. The minus mode does nothing different: clicking a cube always adds a neighbour, so players cannot take a cube back. A correct answer sets the game state to clear but never shows the clear screen, so the player gets no visible result. The answer check compares the shape from six facings, but one facing repeats and one face is never compared, so some right answers can be judged wrong. All three should work: remove, show the clear screen, and check every face.

Today the click handler returns only when GameData.cube_count has reached GameData.correct_count. Otherwise it always goes on to place a new cube, whatever GameData.addmode says. I'll add a branch after that guard: when addmode is false, hand the clicked cube to GameData.RemoveCube and return. Keeping the removal logic in GameData next to the cube list and count seems better than deleting the GameObject here. How RemoveCube treats the origin cube, and whether it lowers cube_count, still needs a look. When check_correct passes, the code only logs, sets STATE.CLEAR and stops. I'll add a public ClearScreen field and activate it there. It must be assigned in the inspector on every panel instance, or that line throws.

The face check loops j from 0 to 5 and reorients the shape in a switch. Right now cases 0 to 3 all turn x into z, 4 turns x into y, and 5 flips by 180. Probably the turn runs after each facing is compared. If so, the fourth turn brings the shape back to its start, so facing 4 repeats facing 0, facing 5 is the top, and the bottom is never compared. Turning only after facings 0 to 2 covers the four sides. Then case 3 brings y into x for the top, and case 4 flips to the bottom. The switch labels shift down by one. Adding a seventh iteration instead would keep the wasted fourth turn, so I won't do that.

A test should build a shape whose only match is seen from the bottom and confirm check_correct accepts it. It should check that no facing is compared twice. In minus mode, a click should remove that cube and add none. A correct answer should activate ClearScreen.